Some cameras send PTZ configuration responses with extra or vendor-specific elements between the standard ones. When that happens, fields such as UseCount or DefaultContinuousPanTiltVelocitySpace can come back empty even though the camera sent them. Each element should be read by name, whatever surrounds it, while requests we send keep the schema's element order.

Today every element property in these ONVIF data types carries an XmlElementAttribute with an explicit Order. Examples are Name, UseCount and DefaultContinuousPanTiltVelocitySpace on what is probably the PTZ configuration type. With Order set, XmlSerializer reads members as a strict sequence. When a camera puts its own elements in between, or deviates from the sequence, later members can be missed instead of matched. Renumbering or adding catch-all members would only chase each vendor's layout. Dropping Order lets the serializer match elements by name. Output still follows declaration order, which already matches the schema, so what we write does not change.

XmlSerializer insists that Order be set on all members of a type or on none. So the attribute has to go from every member consistently. The same applies to the Device and Media data types, and each file gets a short header explaining the choice.

A test should deserialize a PTZ configuration that has an unknown element between Name and UseCount and check that both values are filled. It should also serialize a configuration and check that the elements come out in schema order.